Putting several persons under guard control at once is impossible. The dialog for the note shared by the whole batch only shows a "not connected yet" message and hands back nothing, so every batch is cancelled. Users need to type the shared note and confirm it, or cancel on purpose. Then the batch goes ahead only when they confirm, and the note reaches each person's record.

GuardControlGeneralNoteEditWinForm now implements IExecutableDataForm<GuardControl> only. Its Execute shows a MessageBox and then calls after(null), and the caller treats null as "cancel the batch". So the batch path for guard control is dead. The sibling edit forms, GuardControlEditWinForm and the GIBDD and UTM ones, are moving onto FieldsEditWinForm at the same time, and the new EPGU one is built on it. I want this dialog on the same base so it looks and behaves like them. I also keep IExecutableDataForm, because the batch caller probably reaches it through that interface and expects a record or null.

Execute will run the inherited form in ExecuteType.Create with no item and catch the record in a local through the after-callback. It then passes that local, or null if the user cancelled, to the caller's `after`. This holds only if the base's after fires only on OK, which I still need to check. The view model is a FieldsEditViewModel with no initializer and with saving turned off (the false argument). The record is just a carrier for the note; the caller copies the note into each person's row. The only editor is a text field bound to Note. A test should confirm three things: OK returns a non-null GuardControl holding the typed note, Cancel returns null, and nothing is written to the database either way.